Setting a piece's rotation position should be idempotent. Today, setting the same position twice on a piece leaves it at a different rotation point than setting it once. As a result, a later rotation lands the piece's cells in different places, depending on how many times the position was applied.

When SetRotationPosition runs, it scales the requested position by the inflate factor and computes the new center with Portion(boundaries, dCurrentRotationPoint, newPosition). It then resolves that center through RotationPointCalculator.DSpecified and stores the result back into dCurrentRotationPoint. Because the portion is taken relative to the current rotation point, each call builds on the previous call's result. A second identical call therefore drifts instead of reproducing the same point. The position is meant to be an absolute fraction of the piece, so it should be measured from dDefaultRotationPoint, which the assignment never modifies. I prefer that to resetting dCurrentRotationPoint before each call, since the fix stays in the one line that computes the center.

To pin this down, I want a test using a straight five-cell line whose chosen position, .5 along x, probably differs from the default. One piece gets the position set once and another gets it set twice. Both are rotated clockwise, and their cell sets must match. This sits alongside the existing straight-piece rotation checks in the test file.